After a saved story is opened, the revealers read from the file live in a fresh collection that nothing watches. Adding or removing a revealer afterwards probably fails to update the displayers. Loaded stories should respond to revealer changes just as new ones do.

When the entity reads its XML, it deserializes the "revealers" list through SerializationService and assigns a brand-new ThreadSafeObservableCollection to RevealerCollection. The collection-changed handlers were probably attached to the old collection when the object was built. After the swap, nothing is subscribed to the new one. That would explain why a story opened from a file does not react when a revealer is added or removed. The fix is to call AttachCollectionChangeEventsToDisplayers right after the assignment, before the loop that moves the reader to the closing tag. I still need to check whether that method unhooks the old collection or could attach a handler twice if it is called more than once.

While I'm here I'll tidy the usings. I'll drop Depiction.VisualModel.Resources, since nothing in the file appears to use it, and move the UtilityMessageBox import.

A test should load a saved story, add a revealer, and check that the displayers pick it up. It should do the same for removing one.